The guide hint scripts keep several one-use local variables that only hold a value for a single following line, such as the label width, the clip x, converted positions and the first block. Inline these so the sizing and positioning code reads directly, with no change in behaviour.

In GuideHintMassage.ShowMassge, currW only copies massgeLabel.width for one subtraction, and x only holds uipanel.finalClipRegion.x before it goes into the new Vector4. The y and w of that Vector4 already read finalClipRegion inline, so reading x the same way makes the call consistent. The background width is still clamped to minSpriteW. The height is still (line - 1) * 24 + minSpriteH. Only the clip width takes spriteW. Each value is read once, and at the same point as before, so the results should not change.

The same pattern appears in the sibling classes, and I'll tidy them together. That covers currW in GuideHintMassageArrow, the pos temporaries around WorldToUIWorld in GuideHintMassageBasic and FingerClick, and block in Guide2_1. BlockList[0] still throws when the list is empty, so that does not change. A check should confirm that sprite sizes and clip regions come out the same for one-line and multi-line messages.